The Bluetooth range scan in SerialInterface misreports which ports are nearby. A scan marks at most one Bluetooth port as in range, even when several devices are close. A port also stays marked in range after its device has gone away. Each scan should reflect exactly the eligible Bluetooth ports that are currently nearby.

The scan builds btPorts from the entries in PortDictionary. These are Bluetooth ports that are not Ignored and whose LongPortName is not in ignoredPorts. It passes them to GetPortsWhereBtDeviceIsNearby, then sets IsInRange to true for each short name that comes back. There are two faults. First, the probing loop in GetPortsWhereBtDeviceIsNearby breaks as soon as CreateAndOpenSerialInterface succeeds, so at most one port reaches btDeviceList per scan. Second, IsInRange is never set back to false, so a device that leaves range stays listed. The existing comments describe both behaviours.

I will drop the early break and call CreateAndOpenSerialInterface for every port in btPorts. Before probing, I will set IsInRange to false only on the ports being probed. I will not clear every port. Ignored ports and ports on the caller's ignore list then keep whatever value they had, since this scan says nothing about them. A port that fails to open simply stays false.

Probing every port probably makes a scan take longer. Whether CreateAndOpenSerialInterface leaves each port open after a success still needs a look. Tests should cover three cases: two nearby devices are both marked in range; a port marked in range earlier is cleared once it stops responding; an ignored port's IsInRange is left alone.